The camera settings view models hard-code the display text "Auto" in many places, for iris, shutter, gain, focus and white balance, and "n/a" for color temperature. Keeping these copies in step is error-prone. The labels should come from one shared definition, so that every camera tab shows the same text and the text can be changed in one place.

In this Panasonic-specific tab, the state-update code sets IrisValue, ShutterValue and GainValue to the literal "Auto". This happens in the full-auto branch, in the iris/shutter auto branch, and when PanasonicGainMode is CameraGainType.Auto. Otherwise GainValue comes from CameraDriver.GetCustomValue. Sibling tabs and the base view model use the same literal, in both field initializers and state updates, and one fallback uses "n/a". I want one source of truth, so I'm putting AUTO_LABEL and NOT_APPLICABLE on CameraState and pointing every site at them. Whatever logic later compares against the label then matches what the UI writes.

I'm leaving the toggle texts (Resources.Auto / Resources.Manual) as they are. Those are localized button captions, and the values are raw display strings that sit next to driver-formatted numbers. Folding the values into Resources would change what users see in other locales, which is not the aim here. The constants must keep the exact text "Auto" and "n/a" so the display doesn't change. A test should check that each auto branch sets its fields to CameraState.AUTO_LABEL. It should also check that manual gain still shows the GetCustomValue result.